The grid events on the main window do nothing today. Selecting a cell, checking a row, clicking a link, icon or section node, sorting by a column header, moving or resizing columns, expanding or switching grids, searching, and right-clicking for the popup menu all leave the event info box unchanged. Checking a row still shows nothing even once the events arrive. The "get selected cells" report also lists each cell's column wrongly, so a cell in column 3 shows some other number. The demo should report every grid event in the info box, and list selected cells by their real column.

MainForm has a full set of MegaGrid_MG* methods, one per grid event: MGChangeGrid, MGChangeSearchMatch, MGClickCheckBox, MGClickIcon, MGClickLink, MGClickSectionNode, MGCompareRows, MGExpandGrid, MGMoveColumn, MGResizeColumn, MGSelectCell, MGSearchSummary, MGRightClickMouse and MGClickPopupMenuItem. Each builds an infoStr and, except MGClickCheckBox, writes it to txtEventInfo, or, for compare rows and the popup menu, works on the grid itself. None of them carries a Handles clause. So unless something calls AddHandler for them, they never run, and the symptoms say they don't. The cause is simply that the methods are not subscribed.

I'll add Handles MegaGrid.<event> to each one. I could instead put a block of AddHandler calls in the form's load or constructor. But the names already follow the designer's Control_Event pattern, and Handles keeps each subscription next to its method. Handles only compiles if MegaGrid is declared WithEvents. That declaration probably sits in the designer part of the form, so I'll check it there. I also need to search the project for any AddHandler that already targets these methods. If one exists, adding Handles would attach the handler twice, so sorting and the popup actions would run twice.

Once the events are wired, MGClickCheckBox still shows nothing. It works out checked, unchecked or all-checked text into infoStr through its nested Ifs, but never assigns txtEventInfo.Text, unlike its siblings. I'll add that assignment after the final End If, so every branch ends up in the box. That includes the case where infoStr stays empty, which then clears the box and does not leave stale text behind.

There is a second, separate bug in the routine that lists selected cells. In both the sectioned and the flat branch, the " - Column " part is built from Convert.ToString(cellBKColor), the cell's background colour, where nColumnIndex is plainly meant. The row-only branch is fine. I'll swap in nColumnIndex in both places. The "No Data" fallback for an empty selection stays as it is.

Everything else stays the same. The handler bodies and their message texts are unchanged, including the double space in strings like "section 1 -  row 1", which tests will compare exactly. MGCompareRows keeps its comparison, where equal strings give 1, so Result is only ever -1 or 1. MGRightClickMouse keeps enabling cmsPopup items, and MGClickPopupMenuItem keeps acting on the chosen item. The only difference is that they now run. Sorting by header will now go through the custom comparer rather than the grid's default, so I want to confirm that the ordering it produces is still sensible, with the empty City value first on an ascending sort.

Tests should drive the grid the way a user does, with real mouse messages on the DataGridView and button clicks on the form, and then read txtEventInfo. They should pin down these cases. Clicking the City cell in row 2 gives "Select cell at row 2 -  column 3", and the selected-cells listing gives "Row 2 - Column 3", which catches the colour bug. With sections and checkboxes on, checking row 1 of section 1 reports "Row is checked at section 1 -  row 1." and the checked-rows list includes it. Unchecking reports it and the list returns "No Data". The header checkbox reports that all rows are checked. Two header clicks sort City one way and then the other. A section node collapses its section and then expands it again, with matching messages. The popup menu inserts, updates and deletes rows.